The screen views set their panel Ids from `Constants.View`. That short name no longer reliably reaches the shared `RalnoRo.WinForms` constants. The likely cause is that another `Constants` is now in scope and takes precedence or makes the name ambiguous, so the views do not build or may pick up the wrong values. The header, content, screen and filter panels must keep the framework's Ids, because other code probably finds and toggles these panels by Id. No layout or behaviour should change.

Each view's `CreateScreen`-style method builds a list of `ViewSection`s. It tags key parts with Ids taken from the bare name `Constants.View`: the header column, the content column, the `LayoutPanel` that wraps the screen, and in the filtered screens the expanded and collapsed filter columns and the filter row. That bare name only works while `Constants` resolves uniquely to `RalnoRo.WinForms.Constants`. It probably no longer does, because a project-level or imported `Constants` now competes with it.

I could add an `Imports` alias, or rename the competing type. An alias would have to be repeated in every view file. It would also leave a short name that could be captured again later. Renaming the other `Constants` would reach into code I don't want to disturb. Writing the full `RalnoRo.WinForms.Constants.View` at each use is explicit and local, and it resolves no matter what else is imported. In this file that means `HEADER_PANEL`, `CONTENT_PANEL` and `SCREEN_PANEL`. The sizes, padding, colours, row order and tab registration stay exactly as they are.

The same pattern exists in several other view classes, such as the stocktake item details and the dispatch approval details. Each of them needs the same qualification, including `EXPANDED_FILTER_PANEL`, `COLLAPSED_FILTER_PANEL` and `FILTER_PANEL`. I still need to search the project for any remaining bare `Constants.View` references so none are missed. A test should check two things: that the project compiles, and that each built panel, column and row carries the same Id value as before. Any code that looks panels up by Id, such as the filter collapse/expand switch, should probably still find them.